The factory helpers that build TIKWebMailMerge, TIKWebMailMergeMSSQL and TIKWebMailMergeORA put each new instance into a temporary object variable and then return that variable. This is pointless noise. Each factory should return the new instance directly, with identical behaviour, so the helpers are shorter and easier to read.

Right now each of the three mail-merge factory methods takes AOwner, constructs the concrete type into a local `object result`, and returns that local. The local does nothing. It isn't checked, changed or logged, so the method just hands back a fresh instance of the given type. The same pattern shows up across the sibling helper files: TIKWebBase, TIKWebBaseHR, TGenelPrm, TGenelPrmHR, TLookUpInfo and the TIKWebIslemler family. I'll clean them all up the same way so they stay consistent.

I'll collapse each body to a single `return new …` with the same constructor arguments. I'm keeping the virtual/override structure and the explanatory comments, because the comments describe dispatch through base helper references, and that doesn't change. The return type stays `object`, so callers need nothing. There are no edge cases. A null AOwner still passes straight to the constructor. A test only needs to confirm that calling through a base helper reference that points to each derived helper still yields the matching concrete type, and that every call returns a separate instance.